The private field that records whether the docking layout is suspended has an opaque name, `arg`. That makes the suspend and resume logic and the public `IsLayoutSuspended` property hard to read and easy to misuse. The field should be renamed to say what it tracks, and behavior should not change.

At present the boolean `arg`, documented only by the comment "Set while the docking layout is suspended", carries all of the suspension state. SuspendLayout captures its old value in `oldASI`, sets it to true, and returns the old value so the caller knows whether it did the suspending. ResumeLayout returns early when the flag is already false or `isResumingLayout` is set. Otherwise it clears the flag and begins resuming. The `IsLayoutSuspended` getter returns the same field. Neither `arg` nor `oldASI` says what it means, and the class already uses the clearly named `isResumingLayout`.

I'm renaming the field to `isLayoutSuspended` and the local to `wasLayoutSuspended`, matching the public property and the existing naming style. This is purely a rename. The flag stays single-valued rather than counted, and the early-return condition and the returned value keep their meaning. Every reference has to change together: the declaration, SuspendLayout, ResumeLayout, and the property getter. I'll also search for any other uses of `arg` in the class, because a missed one probably won't compile. Existing suspend and resume tests should pass unchanged.